In the Outlook inspector's ribbon, the contact menu for a mail or for contacts is not implemented: opening it throws. Users expect a dynamic menu that lists each person, titled by name, with buttons that call each of the person's numbers and mail each of the person's addresses. The RibbonX helpers cannot yet produce the menu elements that layout needs.

The RibbonX helpers already build escaped menu markup, including a button whose label comes from a callback. The contact menu needs two more shapes. One is a separator that carries a visible title, so each person's name can head their group. The other is a plain button whose label is fixed text, which will be the number or the address itself, with the image supplied by a callback. I am adding a menu-separator builder and a button builder with those attributes. Reusing the callback-label builder would mean a label callback per phone number or address, which is clumsy. The fixed label is known when the XML is built.

Every attribute value goes through SecurityElement.Escape, as the existing helpers do. Display names and addresses can contain quotes, ampersands or angle brackets, and those must not break the menu XML. The contact menu then uses these builders. It skips people who have no numbers and no addresses, and it puts the number or address in the tag for the click handlers. A test should check the exact markup and that a value containing quotes or ampersands comes out escaped.